The start-up test only checks that the title reaches the main menu and that the trial menu has six entries. It says nothing about which entries they are, whether the unlock entry is greyed and skipped by the highlight, or how Return behaves in trial. Start-up behaviour needs fuller coverage in its own test group.

Today StartUpReachesMainMenu sits among the scene tests. It drives a SceneManager built on a TitleScreen until MainMenu is on top. It then checks the two-scene stack and the level lists, and reads the private options array from MenuBase only to count it. A wrong label, a selectable unlock entry, or a broken Return path would all still pass. I want a start-up test class that can grow. Each test in it should reach the main menu the same way, then let the scene wipe run out, because input is dropped during the wipe. The menu test should compare every entry's text with TextMan strings, check that the unlock entry's type is GreyCantSelect, and tap Down three times to show that "selected" skips it.

The new class needs the stack helper, so I am making Stack internal rather than copying the reflection code. I am also removing the old test so that start-up is not covered twice. A second test should press Return and see UpsellScreen on top. It should confirm that Enter is refused during the countdown, and that Enter after the countdown makes Update return false with an empty stack.